The aim line drawn while the player drags a finger does not follow the finger correctly. Its first frame shows a stale angle, or the line starts from the wrong point instead of the shooter. The line should turn about the shooter at the bottom of the screen toward the finger, so that what the player aims at is where the egg goes.

In the scene setup, DrawLine on the AimLine object reads the finger's angle from the line1 component, but line1 is created afterwards with only its aimX set. DrawLine therefore probably reads line1's angle before line1 has updated it in the same frame, and the drawn line lags by one frame. line1's transform also stays at the default origin, yet DrawLine centres the start of the line on that transform. I want line1 created before the AimLine object, with aimX pointing at aimMark and its position at the shooter, (0, -420, -1). That way it updates first and DrawLine starts from the right point.

I am relying on creation order to set update order rather than on script execution order settings. That assumption is worth a comment in the code, because line2 and line3 keep their old order. The test should touch, drag, show and release, then check the reported aim angle. The angle should equal atan2 from the shooter at screen (270, 60) to the finger, and the first hit should be right on the frame of the drag.